The async virtualizing list captures its synchronization context once, when the collection is constructed. If the collection is built off the UI thread, or on a different thread than the view that reads it, the reset after a page arrives is raised on the wrong thread or directly on a worker thread. The reset notification should come back on the thread that read the missing row, so the bound view updates reliably.

Today AsyncVirtualizingCollection keeps a readonly field holding SynchronizationContext.Current, taken when the field initializes during construction. When the indexer reads a row whose page is not loaded, it starts FetchRange through Task.Run. The continuation then goes through Post, which runs the action inline if that stored context is null and otherwise posts to it. So the thread that constructs the collection decides where the page gets stored and where the reset is raised. The indexer is what the view calls, so the thread that reads is the one that matters. If a view model builds the collection on a background thread, the stored context is probably null, and the continuation then fires CollectionChanged from a thread-pool thread.

I plan to remove the field and capture SynchronizationContext.Current inside the indexer, just before the fetch starts, then pass it into Post, which becomes static. A null context still runs the action inline, as it does now. Capturing per read means each page posts back to the thread that asked for it. The doc comment should say this. A test should build the collection on one context, read from a second one, and check that the reset arrives on the reader's context.